The per-account runway analysis generator lookup is not reliable when several threads ask for generators at once. The cached entry is read outside the synchronized section that fills the cache. Concurrent callers should always get the cached generator, or null, without errors or inconsistent results.

The getter probably takes a lock around the block that creates a generator for `tAccount` and adds it to `m_RunwayAnalysisGenerators`. The later `ContainsKey` check and indexer read happen after that block has closed. A plain dictionary gives no guarantee when one thread reads while another writes. A different account's `Add` can resize the table during that read, which can throw or give a wrong answer. The check and the read are also two separate steps with no protection between them.

The smallest fix is to move the check and return inside the same block that writes, so every access to the dictionary is covered by one guard. Switching to a concurrent dictionary would also work, but `TryGetValue` outside the block would not help while other code still writes under the lock. When nothing was stored, the method still falls through to `return null`, so a missing entry is looked up again on the next call. A test should have many threads request generators for several accounts at the same time. It should check that nothing throws and that each account always gets back the same instance.